In the weighing-order (cz) window, the code that reads the "state" value from server responses stores it in a variable named `i`, and the history lookup passes a bare `flag` to the history window. These names say nothing about what they hold, so anyone reading the sync and save paths has to trace back to work out that `i` is the order state and `flag` is the history type. Rename these locals so they say what they carry, with no change in behaviour. Sibling windows in the same namespace are getting the same cleanup at the same time.

In this window, two response handlers share the same structure. Each reads `result.Others["state"]` into `state`, reads an optional `batchCode`, converts the state with `Convert.ToInt32(Convert.ToString(state))`, and keeps the result in `i`. That `i` is then checked against `GhStateEnum.RejectedState` to set `isSuccess`. It is checked against `GhStateEnum.HsState`, along with a non-empty batch code, to decide whether the batch code is copied onto `_cz` and the `gh` update object. It is assigned to `_cz.State` and `gh.State` before `_czOrderListWindow.UpdateCzOrder(gh)`. In the second handler it is also passed as `State` to `GhMainWindow.Current.UpdateByKdUid`. Separately, the history method declares `int flag = 7` and passes it to `ShGhUtil.ShowGhHistoryWindow`, with a comment saying the buyer history passes 8 instead.

Nothing here is broken. The problem is that `i` reads like a loop counter. In blocks this long, a reader has to look back to see that it is the parsed order state. "flag" is similarly vague: the value chooses which kind of history is shown, so it is a type, not a boolean-like switch. The sibling payment window already passes a variable called `historyType` to the same utility, so using that name here makes the two call sites match.

I'm choosing `stateValue` rather than `state` because `state` is already the name of the raw object pulled from `Others`. Reusing it would either shadow that name or mean renaming the object too. Another window in this cleanup uses `stateValue` for the parsed int in the same position, and `stateObj` where they rename the raw object. Keeping the raw `state` name as it is in this file keeps the edit small. For the history value I'm renaming the variable and changing the comment's wording from "flag value" to "history type". The literal 7 and the note about 8 stay as they are.

Because this is a rename only, every use inside each try block has to change together: the rejected check, the `HsState` condition, both `State` assignments, and the `UpdateByKdUid` initializer in the second handler. A missed use would just fail to compile, since `i` would no longer exist. I should still confirm there is no other `i` or `flag` in scope that a careless replace could catch, such as a loop variable elsewhere in the class. The conversion path, the catch around it, and the order of assignments stay unchanged. So a state that cannot be parsed still goes to the same exception handling as before.

No new behaviour needs a test. What matters is that behaviour stays the same: the project builds, a rejected state still sets `isSuccess`, and a state equal to `HsState` with no batch code still clears and propagates the batch code. Opening the history still shows the type-7 list. If there are existing UI or integration checks around these handlers, running them is enough to confirm this.